The Modbus adapter's transaction processor files import namespaces they never use, such as BasicDataTypesImplementation, ModbusSerialTransaction and TransformationContractsBuilderDom. These stale dependencies clutter the code and tie the component to assemblies it may not need. Trim each file to only the imports it actually uses.

This transaction processor file opens with a set of using directives. I think three of them are no longer referenced: BrinoLin.BasicDataTypes.BasicDataTypesImplementation, BrinoLin.Frameworks.DeviceApplicationModules.BasicBaseModules.Communication.ModbusSerialTransaction and TransformationContractsBuilderDom. Several sibling processor files carry the same stale trio, so they probably came from a shared template. Left in place, they hide which dependencies are real, and they may keep project references alive that could otherwise go. I'm keeping System.Xml, DesignByContract, BrinoLin.Services, BrinoLin.Services.Application.Communication and the two Modbus transaction-management namespaces.

Before I drop each namespace, I need to confirm that no type in this file resolves through it, extension methods included. A leftover reference would stop the build. The other files need the same cleanup, and one of them also has its sequence state names updated. Another file gains a CommunicationManagementService alias, which suggests removing Natives.Application.Communication exposed a name clash there. No runtime behaviour should change here, so the real check is a clean build with no new ambiguity errors, plus the existing transaction-processing tests still passing.